The end-to-end phone tests drive web views and pickers by going around the screen. The payment and signing tests fetch the page with an HttpClient, pull a link out with a regex and fire the view model's navigation commands by hand. The subtype picker is set by assigning the view model property. The tests should act the way a user does, by touching what the screen shows, so they check what the device actually displays.

Today the test phone builds the App, sets Application.Current and waits for the login form, but nothing stands in for the device's share of the UI. That share is the web views and the native picker lists. So the payment test downloads pay.UrlPayment itself, regex-matches the "/tpv/.../pay" href, follows it, and hands the landed URL to NavigatingWebViewCommand. The signing test does much the same with the "[Firmado]" link. This skips the rendering and whatever the platform does with the page, so a broken link text or a view that never loads would go unnoticed. The launcher stub already models a screen with items, rendering and picker dialogs. I want the phone to own one, created once the app is up, and exposed as Device.

I'll add two helpers. Shown() asks the screen to update its shown pages and returns the rendered text. Tap(text) polls with Until, calling Shown() on every pass, until an item whose line reads exactly that text appears, then taps it through the launcher. Polling matters because web pages load asynchronously. The match is exact, so a link's text must match whole. The payment test then taps "Pagar" and the signing test taps "Firmar". The about-us check reads "| IXREMEX Seguros" from Shown(). The health request opens the subtype picker by tapping its empty box and closes it on row 2. The tests should still reach the same alerts and the same saved signed file.